Diving from the ancestor screen down into the world does not take the camera where it should. It should glide down a line a set angle below the horizontal, following the camera's current heading. It should stop where that line meets the ground, or after a maximum distance, whichever comes first, and end at a set pitch with the same heading. Also, the chronicler screen should refresh its state when it is re-shown during these transitions, so it does not show stale content.

The parameterless GetWorldCameraTargets passes the rig's position, local Euler angles, forward and right into an overload that takes a start pose and returns the target position and rotation. I am writing that overload to match the intended dive. I flatten forward onto the horizontal plane to get a heading. I rotate it by _travelLineDiveAngle about the right axis to get the travel line. I travel _maximumDiveDistance along it, unless the line points downward and reaches y = 0 sooner. In that case I shorten the distance so it ends where the line reaches y = 0, which treats the ground as flat at height zero. The result keeps the start rotation's yaw and roll and sets the pitch to _diveTargetPitch. I solve the ground intersection directly rather than raycasting so the target stays a pure function of its inputs and is easy to test.

Edge cases: if the line is level or points upward, the ground test is skipped and the maximum distance is used. If forward is nearly vertical, the flattened heading normalizes to zero, so the position does not move; that probably needs a look. A start below y = 0 would give a negative distance. Separately, the two _chroniclerScreen.Show calls stop passing refreshState: false and use the default instead. Whatever that default does on re-show still needs checking. Tests should pin down the ground hit from a known height and angle, the cap at the maximum distance, the non-descending case, and the preserved yaw and roll.